The QSonic asymmetry results come out under swapped names. The left-versus-right comparison is reported as "topvsbottom", and the top-versus-bottom comparison as "leftvsright". Clinicians reading the results see each value under the wrong label. Each value needs to appear under its correct name.

The first call to QSonicAsymmetryCompare takes directlefttop and directleftbottom as one group and directrighttop and directrightbottom as the other. That makes it a left-versus-right comparison, yet the code stores it with AddToResults under "topvsbottom". The second call groups directlefttop, axialleft and directrighttop against directleftbottom, axialright and directrightbottom. That is a top-versus-bottom comparison, yet it goes to SetResults under "leftvsright". So the two labels are crossed, and the fix is to swap the name strings. The grouping arrays and the call order stay as they are.

I keep the add-then-set order. SetResults probably overwrites an entry that already exists, or expects one, so "topvsbottom" may need an earlier entry; I still need to check how SetResults behaves when a name is missing. A test should feed inputs where only the left side differs from the right and check that the nonzero asymmetry shows up under "leftvsright". A second case should do the same for top against bottom.